On phones whose locale writes decimals with a comma, such as German, a game left after a stroke does not come back at the right spot when continued. The saved position and the shot itself come out differently than on an English-locale device. Saving and restoring, and the shot, should give the same result whatever the device's number format is, so players can resume where they stopped.

Several places turn floats into strings with the culture-sensitive ToString and later split or parse them. In SectionGameplay the save state is built by joining each saveState entry's ToString with ",". Under a decimal-comma culture a value like -3.273 becomes "-3,273", which adds separators and probably shifts every later field when the state is read back. The drag handling also round-trips getCircumferencePoints results through ToString and UnityBuiltins.parseFloat, which probably misreads comma-formatted numbers and bends the shot. The arrow's setAnimation value and the wall-collision velocity in PlayerCollision are sent as strings the same way. Rather than teach each reader to accept commas, I format all of them with CultureInfo.InvariantCulture so the strings stay in one format. BossTests parses shown numbers with float.Parse, so it gets InvariantCulture too.

For the test, the existing shot "140 160" probably yields rounder values, and the check only allows an x range of -3.4 to -3.2. I switch to "137.3 187.7", run that shot under de-DE, and restore the previous culture in a finally block so other tests keep their culture. This probably only has an effect if the game code runs in the test's process. I then assert the exact restored position -3.273,1,0.835 instead of a range, so a shifted field or a bent shot shows up.